When a race is restarted or the player returns to the menu from the end-of-race or pause screens, the game can stay frozen or silent. Leaving these screens should always restore normal game speed and sound, so the next race or the menu behaves normally.

In GUI_Script, only the first restart button that loads "PlayGame" sets Time.timeScale back to 1 before calling Application.LoadLevel. The second screen's "PlayGame" button, and its "Menu" button beside it, set loadingStatus and load the scene without touching time scale. Nothing restores AudioListener.volume on any of these paths. Time.timeScale and AudioListener.volume are global and survive a level load. Whatever pauses the game probably lowers them both, so a restart or menu return from that state carries the pause into the next scene. The test suggests Escape brings up that state on the results screen.

I could reset these values in a start-up script in each scene. But the scenes are left at these button handlers, so it is simplest to restore the values right there, before each LoadLevel. Both restart paths get timeScale and volume set to 1. The Menu button gets timeScale set to 1. I'm not changing its volume because the menu scene may manage its own audio, and that needs a look. Tests should check that AudioListener.volume is 1 after clicking restart, and that Time.timeScale is 1 after pressing Escape on the results screen and then choosing Menu.